The area-damage ultimate skill hits map objects wrongly. It measures range from the skill's owner, not from the target that was hit. When the ray misses the object, the object is still damaged. Map objects should be damaged only when they are actually within range of the hit target.

In the map-object loop of BattleUltimateSkillAreaDamage, I cast a ray from owner.centerPos along diff.normalized against col.bounds. I then compare the distance it returns with totalRange. The return value of IntersectRay is thrown away. On a miss, distance keeps its starting value of 0.0f, so the check "distance <= totalRange" passes and AreaAttack runs on an object the ray never touched. Measuring from the owner also conflicts with the area being centred on the hit target. The old comment openly describes both behaviours.

The fix is to start the ray at target.centerPos, keep the boolean from IntersectRay, and require both a hit and distance <= totalRange before calling AreaAttack. I considered setting distance to a large starting value instead. Checking the return value states the intent directly. diff was computed relative to the owner, so I should probably check that its direction still makes sense when the ray starts from the target. If the target sits inside the bounds, IntersectRay probably reports a hit at distance 0, which should still count. A test should confirm three cases: an object the ray misses takes no damage, an object hit within totalRange of the target takes damage, and an object beyond that range does not.